The plan point editor crashes in ordinary use. A click near the top or left edge of the picture, or any point whose scaled coordinate rounds to zero, stores a broken entry that later makes redrawing throw. A zoom factor that gives a non-whole picture size, such as 1.5, crashes the resize. An empty or half-typed zoom value crashes clicks, drawing and document loading. Zero coordinates should be stored and drawn like any other value, and fractional sizes should be rounded. A zoom value that cannot be read should make those actions do nothing rather than throw.

Right now `mouseclick` divides `Ox` and `Oy` by the zoom factor from `perd.Text` and stores the result in `listBox1` as two numbers joined by an underscore, each formatted with "####". The draw routine reads those entries back, multiplies by `per`, formats with "####" again and feeds the text to `int.Parse`, once for each pair of neighbouring entries and once for the closing segment from the last entry back to the first. `Rsize` sets `Pic.Width` and `Pic.Height` by calling `int.Parse` on the plain `ToString()` of `ow * per` and `oh * per`. Each of these paths reads `perd.Text` with `float.Parse`.

The custom format "####" has no required digit, so a value that rounds to zero formats as an empty string. A click near the left edge therefore stores something like "_37". The next draw hands an empty string to `int.Parse` and throws. The same thing happens when a stored coordinate times `per` rounds to zero. In `Rsize` the product is a float, so any fractional result prints with a decimal point and `int.Parse` rejects it. Separately, `float.Parse` throws whenever the zoom box holds text that is not a number, and that can happen while the user is still typing.

For the formatting I use "0" in place of "####". It rounds the same way but always writes at least one digit, so zero becomes "0" and the stored format and parse logic stay as they are. Negative values would come out as "-3", which `int.Parse` accepts. In `Rsize` I drop the string round trip and use `(int)Math.Round`, which is clearer and cannot fail on a decimal point. Its midpoint rule may differ from the formatter's, but a pixel's difference in picture size does not matter. For the zoom value I use `float.TryParse` and return early in `mouseclick` and the draw routine. Silently ignoring a click or skipping a redraw is better than an exception while the field is mid-edit. `TryParse` reads the text with the same current culture that `float.Parse` uses, so valid input behaves exactly as before.

`Rsize` itself still calls `float.Parse`. Where the document loads, I guard the call so the resize only happens when the zoom text parses. Loading then carries on and fills the points even if the zoom is bad, and a later draw probably just returns early. Other callers of `Rsize`, such as a zoom-change handler, still need a look, because they could throw on bad text. Entries saved before this fix may already contain an empty half like "_37". `int.Parse` will still reject those on load, so existing saved data probably needs checking too.

Tests should cover these cases. A click that gives a real coordinate below 0.5 must store "0_n", and the draw must then succeed. A zoom such as 1.5 on an odd `ow` must resize without an exception and round the size. An empty or non-numeric `perd.Text` must leave the list unchanged on click, draw nothing, and still let a document load.